GetTimeString(days, hours, minutes, seconds) prints the units exactly as it receives them. Callers that pass an unnormalised span, such as 90 seconds or 75 minutes, get clock text like "00:00:90". The text should carry overflow into the next unit so every caller gets a proper display.

Today the four-argument GetTimeString formats its arguments as given. It uses "{0}{1} {2:D2}:{3:D2}:{4:D2}" with the localised "Day" term when days > 0, and "{0:D2}:{1:D2}:{2:D2}" otherwise. The overload above it already splits a seconds total with /86400, /3600 % 24 and so on, so its values are normalised. Any other caller that passes raw counts gets fields past 59 or 23, and days never appear unless they are passed explicitly. The fix belongs here rather than at each call site: I carry seconds into minutes, minutes into hours and hours into days, in that order so each carry feeds the next step. For inputs that are already normalised this changes nothing.

Negative inputs keep C#'s truncating division and remainder. I don't try to handle them. A test should check that (0,0,0,90) gives "00:01:30" and that (0,0,0,86400) switches to the days form with 00:00:00. It should also check that the seconds-based overload's output is unchanged.